Saved connection settings get corrupted when the account or password contains a comma or an equals sign. After saving and reloading, such values come back truncated or missing. Values like these should survive a save and load round trip unchanged, so users with such credentials can stay logged in.

FromString currently splits the stored text on every comma and then splits each piece on every '='. A password such as "p=w,d" breaks this twice. The comma turns it into two fragments, and the '=' in "p=w" gives three parts, which fails the Length == 2 check, so the value is dropped. I can't simply escape the values, because strings that are already stored have to keep parsing. So I'll make the parser smarter. It should break only at a comma that is directly followed by one of the known field names (Account, Pws, Refresh, SerID_After and the rest) and then '='. It should split each entry on its first '=' only.

One edge case remains. A value containing ",Pws=" would still be misread, but that seems very unlikely. I also need to check that the list of field names matches the fields the serializer actually writes, or a newly added field would get merged into the previous value. A test should save Account "A=1,B" and Pws "p=w,d", load them back, and assert that both come back exactly.